The comment explaining the OneThirdRoundUp lower-limit calculation says it applies to "three-second steps". The code it describes runs only when the add interval is Day. The wording should match that branch so nobody reading or changing this range logic is misled.

In the OneThirdRoundUp handling of the add-value input range, the code reads a referenced count from the item text. Under the condition that AddInterval equals DateTimeAddIntervalTypes.Day, it turns that count into a rounded-up step count and lowers it by one. The worked example stays valid: "7" plus one gives 8, 8 divided by 3 rounds up to 3, and minus one gives 2. The only problem is that the comment calls these "three-second steps". That is probably a mix-up between the divisor of three and the unit of the interval, since the guarding condition checks Day.

I only correct the wording to say day steps and leave the arithmetic and the example untouched, because they already agree with each other. Nothing at runtime changes, so there is nothing new for a test to pin down. It is still worth checking whether the other interval branches near this one carry similar comments that name the wrong unit.